The cursor helper class used when the tool picks whole entities has a meaningless name, MyCursorskk. Next to its sibling MyCursorsPoint it tells a reader nothing. It should carry a name that says it holds the entity-picking cursors. Cursor behaviour must stay exactly the same.

When the tool starts, it sets control.Cursor to MyCursorsPoint.Pickup in one branch. In the other branch it uses MyCursorskk.Pickup. MyCursorskk is a sealed class that builds each cursor lazily from an embedded resource and caches it in a static field, such as pickup. The "kk" suffix is unclear, and it breaks the naming pattern that MyCursorsPoint sets up. Since the non-point branch is the entity-picking case, I'll rename the class to MyCursorsEntity so the pair reads Point and Entity.

This is a pure rename. The lazy loading, the resource lookup and the Pickup property all stay untouched. The only reference to update is the else branch before selectTool.Start(). Other files don't need changes, but I still want to search the project for any other use of MyCursorskk, including reflection or string lookups. No behaviour changes, so a build plus a quick check that both branches still show their cursors is enough.